Several WinForms views in NetShop.Client.View each carry their own private copy of the same small helper that builds an auto-sized button and wires a click action to it. The copies are identical, so any tweak to how toolbar buttons look or behave has to be repeated in every form. I want one shared place for that button setup. Every form's buttons must keep their current text, order and actions.

Today the upload-task detail form (the one that sets dto.CurrentUploadTaskId and has the begin/stop/restart/delete/refresh buttons) defines a private static NewButton(string, Action). It creates a Button with the given Text and AutoSize = true and hooks Click to call the action. The task list, the edit-type calculator, the product operation chooser, the picture check form and the check-result form each have the same six-line method. The helper is fine. The duplication is the problem. I'll move it into one static helper class, PlatformFormUtil in NetShop.Client.View, so every view uses the same code. Each file gets a `using U = ...` alias, and its call sites become U.NewButton, which keeps them short and easy to read. A base form class could also hold the helper, but these forms don't share a common base, and a base class would be far more intrusive than a static utility.

The new helper has to match the old one exactly: same signature, AutoSize set, and Click invoking the passed Action. Method groups like RefreshGrid and lambdas like () => Run("begin", "开始") then bind unchanged. Button order and captions in each panel stay the same. Other views in the namespace may still define their own NewButton and probably should be checked and converted as well. A test should build each form and confirm the buttons' text, order and AutoSize, and that clicking one still calls its handler.